Game tests share one Photon relay for the whole test process, so state on the relay (rooms, connected clients and the like) left by one test can leak into the next and cause order-dependent failures. Each test should start against a clean relay at the same address the game is already configured to use.

Right now the static constructor of GameTest starts a PhotonRelay on 127.0.0.1 with port 0, takes the chosen port into the Photon string, and exports it as PHOTON_ADDRESS. The relay object itself is thrown away, so nothing can stop or reset it later. Dispose already resets Engine and WebServer and deletes the prefs file, but the relay keeps whatever state earlier tests put into it. That probably explains tests passing alone but failing in a suite.

I keep the relay in a static field and, in Dispose, stop it and start a fresh one on the same port parsed from Photon. Restarting on the same port avoids changing the environment variable, which the game probably reads once. The risk is rebinding a port just released; I need to check that PhotonRelay's Stop really closes the listener before returning and sets reuse options if needed, and it may not have a Stop yet. A test should run two tests back to back where the first leaves a room open and confirm the second sees none.